The Generator class stores the id of the block the player just left in a field whose name is misspelled, "id_prew_level". Other scripts have the same kind of misspelled identifiers. These names are harder to read, search for and trust. The field should be renamed to plain English so the code reads clearly, and the game's behaviour should stay exactly as it is.

In Generator, the private int id_prew_level is set to _current_block whenever the current block id changes. It is added to the ignore list for both random picks at startup, so block_1 and block_2 never repeat the previous block. Later it is passed to FindBlock so the old block can be moved to position -10. "prew" is a misspelling of "previous", so I'll rename the field to id_previous_level. This is part of a wider typo cleanup alongside names like inctanse, bunner_url_1 and progress_pice_level.

The field is private, so an IDE-style rename should probably reach only these five uses: the declaration, the assignment in the block-change check, the two ignore-list adds, and the FindBlock call. The type, the assignments and the order of statements all stay the same, so behaviour should not change. Because the field is not public, Unity serialization should not be affected, though that is worth confirming. No new test is needed. The project just has to compile, and a run should still move the old block to -10 after a restart.